A few GameObject helpers misbehave. Destroying an object from editor tooling outside play mode fails, because runtime-only destruction is not allowed there. The layer-clearance coroutines check the wrong area. For unrotated colliders they test the box turned a quarter turn, so a wide door can stay disabled because of something above it that it never touches. The action variant, used on a collider that is already disabled, checks around the wrong point and can wait forever. Each routine should test the collider's real footprint, and destroying should work both in play mode and in edit mode.

Right now `Destroy` always calls `UnityEngine.Object.Destroy`, which Unity rejects outside play mode. It also ignores its `allowDestroyingAsset` parameter entirely. The fix is to branch on `Application.isPlaying`. In play mode it keeps the deferred `Destroy`. In edit mode it calls `DestroyImmediate` and passes `allowDestroyingAsset` through, which makes the parameter do something. I would not make every call immediate, because in play mode that would change destruction timing for all callers. Probably `DestroySelf` goes through this helper, so a check after the engine quits should show the object gone at once.

`TurnOnCollisionIfNotTouchingLayer` and the variant that deactivates the GameObject both pass a fixed angle of 90 to `Physics2D.BoxCastAll`. That means the cast box is always the collider's size rotated a quarter turn, whatever the object's real rotation is. A 4×1 door gets tested as 1×4, so a layer-8 box sitting just above it counts as touching and the door never turns back on. The cast should use the collider's own rotation, which for 2D is `col.transform.eulerAngles.z`. The initial cast and the polled cast inside the while loop must get the same fix in both routines, or the loop would keep testing a different shape from the first check.

`ApplyActionIfCollisionIfNotTouchingLayer` already casts at angle 0 with a `boxSize` captured earlier. It centres that cast on `col.bounds.center`, and the callers typically pass a collider that is disabled. A disabled collider's bounds probably don't track its transform, so the cast lands somewhere unrelated and may find blockers the collider never overlaps. The transform is still valid, so I'll centre on `col.transform.TransformPoint(col.offset)`. That also accounts for the offset under the object's rotation and scale. I'll update the comment to say why the transform is used instead of bounds, and whether `boxSize` itself is still right for a disabled collider needs a look.

Edge cases: an object at 0 degrees now casts unrotated, which is the correct footprint for the common case. For the Destroy branch, tests that run after the engine quits must see the edit-mode path. The action callback should still run only once nothing in the layer overlaps.

Tests should pin each part down. A 4×1 collider at y 10 with a layer-8 box at y 11.5 should become enabled after a few steps. A disabled gate placed far away at x 20 with nothing near it should run its action. The existing door test should still stay disabled while a blocker overlaps it and turn on once the blocker moves away. An object destroyed after quitting play mode should compare false immediately.